Enemies animated through an animation tree never fire the events added to their clips by an AnimationEventController. A walk cycle with a "left foot" call at half a second stays silent: no footstep sounds, no effects, nothing that hangs off those events. Clips played by the tree should fire their added events each time the clip's time passes them, on every loop. A test should prove the event does not fire early and fires once per pass.

The tree's leaf, AT_Animation, plays one clip on its own layer and keeps the clip's previous time in m_lastTime. It uses that only to tell the tree "animLoop_<clip>" when the clip wraps. Nothing in it looks at the subject's AnimationEventController, so the added events configured there are never raised while a tree drives the clip. My plan is to give the leaf the controller's events for its clip and to fire each one whose time falls between the previous time and the current time. Mathf.Repeat reduces both times into one loop. When the current position is less than the previous one, the clip has wrapped, and the range is split: an event fires if it lies after the old position or at or before the new one. The range is half open, so an event is never fired twice at its boundary.

I only fire events while the node's ActualBlendWeight is above zero, so states that are blended out stay quiet. I also fetch the events again after every update, in case the controller is added or changed after the tree starts.

The test builds a model with an Animation, a one-second looping "walk" clip at 30 fps, a receiver for OnStep, and one event at eventTime 0.15. Per the test's comment, that is 0 seconds and 15 frames, half a second. It then adds a single-state tree. After four steps of 0.1 s nothing should have fired. After sixteen more steps, two seconds in all, the event should have fired exactly twice, both times with "left". That checks both the lower bound and that the event repeats across loops.